TimedOutEventData, nested inside InputMapper, has no static initialization. Its native class pointer and constructor method pointer are never resolved. Using the wrapper therefore leaves those handles unset, and calls into the native runtime misbehave. It should resolve them the way the other nested Rewired wrappers do.

Right now TimedOutEventData declares the readonly field NativeMethodInfoPtr__ctor_Internal_Void_InputMapper_0 but nothing ever assigns it. Il2CppClassPointerStore<TimedOutEventData>.NativeClassPtr is probably never set for this type either. Any construction or method call through the wrapper would pass a zero pointer to the runtime. The fix is a static constructor that does two things. First it looks up the nested type by name under InputMapper's class pointer with IL2CPP.GetIl2CppNestedType. Then it resolves "_ctor" on that class with GetIl2CppMethod.

This is the same pattern being applied to ConflictDetection, TransformState, JoystickBinder, ButtonInputState and CallbackCache, so staying consistent matters more than inventing a lazy lookup. Order is important. The class pointer has to be stored before the method lookup, and the outer InputMapper class pointer must already be valid when this runs. A test should check that both NativeClassPtr and the ctor pointer are non-zero after the type is touched.